In MenuManager's selection handling, the two buttons swapped on a new pick are held in locals named menuSelectButton and menuSelectButton2. The names don't say which button is losing the mark and which is gaining it. That makes the handoff easy to misread when maintaining the menu. The names should make each role obvious, and behaviour should stay exactly the same.

When the clicked position differs from currentSelectedIndex, the code casts the entry at the old index to MenuSelectButton and calls onSelectedChanged(false). It then updates currentSelectedIndex to mCurPosition, casts the new entry, and calls onSelectedChanged(true). After that, OnButtonClick runs whether or not the selection changed. The only problem is readability: "menuSelectButton" and "menuSelectButton2" hide the fact that one is the previous choice and the other is the new one.

I'll rename them previousButton and selectedButton. I won't reuse one variable for both, because separate, named locals make the order of the handoff clear. Nothing else moves. The casts, the order of the calls, the index update and the click callback stay as they are, and the comment saying both items must be MenuSelectButton still holds. Other files get the same treatment of vague locals like temp, o, jhh and _st. No test is needed beyond checking that menu selection still marks and unmarks correctly.